The admin-lookup methods in the Assignedadmin class are harder to read than they should be. In checkreportedadmin, a variable named ADMINEmailDt actually holds the employee's Type code, not an email. A later method stores admin EIDs in a table called emp_id. Several methods also copy the trimmed result into a throwaway local just to return it. I want these names to say what they hold and the returns simplified, with no change in behaviour, so future maintainers don't misread the admin-fallback logic.

In checkreportedadmin's else branch, the code reads the "Type" column of the first matching employeemaster row into a string called ADMINEmailDt. It then compares that string to "A" to decide whether to notify every admin of the account. The name suggests an email or a DataTable, but it is the employee type. That is exactly the kind of thing that makes the nearby comment about unknown EIDs (Type staying empty) hard to follow. I'll rename it to employeeType. Likewise, in the method near the end of the class, the else branch selects EIDs of Type 'A' employees into a DataTable named emp_id. Those are admin ids, so admin_ids fits. The loop variable rva can stay, since it only feeds the accumulation into reports_ids.

The other cleanup is the pattern of assigning A_emailid.TrimEnd(',') or reports_ids.TrimEnd(',') to a local (A_emailid1, reported_ids) and returning it on the next line. Returning the expression directly is equivalent. TrimEnd strips every trailing comma, and that stays true either way. I'm deliberately not touching the SQL, the parameters, or the comment noting that this query, unlike checkalledadmin, doesn't require an AdminSignin row. Consolidating the queries or the duplicated string-building might be tempting, but it would risk changing which admins get notified. That is out of scope here.

All the renames are locals, so nothing outside these methods needs to change. Tests should pin the existing outputs. An employee with Type "A" and no reporting line should yield an empty string. A non-admin, or an unknown EID, should yield all admin emails comma-joined with no trailing comma. The admin-id method should return the comma-joined admin EIDs.